When the coloring object selection menu is opened a second time, for example after switching to another tab, its buttons fire their actions more than once per click. The clear button, for instance, clears the selection repeatedly. Each click should run its action exactly once, however often the menu has been opened and closed.

Right now OpenUIColoringObjSelectionMenu calls AddButtonListeners on every opening, as its own comment says, but nothing on the closing paths undoes that. RemoveButtonListeners exists and detaches ClearSelection and FinishSelection, yet neither CloseUIColoringObjSelectionMenu nor CloseToGameplayHUD calls it. The delete button's DeleteSelectedEntry listener is never detached anywhere. So each reopen stacks another copy of every handler. I could guard the add with a flag, or clear all listeners when opening. The simplest fix that keeps the existing structure is to pair every add with a remove: call RemoveButtonListeners from both close paths, make it also detach DeleteSelectedEntry, and update the comment in the open method. RemoveListener on a handler that is not attached is probably harmless, so closing twice should not cause trouble.

A test should open the menu, switch to another tab, return to this menu, click ClearSelectionButton, and assert that "DEBUG: Called ClearSelectedItemsList" is logged exactly once.